Two things go wrong when resolving paths in the query layer. A property created on an object reached through a dotted path ignores the caller's query-only setting. Lookups that fail to find the named object report "not enough tokens" instead of "unknown object". This misleads users and callers.

In the branch that splits a dotted path with SplitLast and finds the owning ObjectNode through GetObject, the code calls o.AddProperty with subpath, _symbol and _parameter. It never passes _queryOnly, even though that value is in scope. A property reached this way therefore takes whatever AddProperty does by default, while the caller asked for query-only behaviour. I'll pass _queryOnly along, which is probably what the caller expects. I still need to check that AddProperty's signature takes the flag in that position.

Three functions end with a fallthrough that returns Globals.ParseError.NotEnoughTokens. That return is hit after the preceding If blocks fail to resolve an object, not when tokens run short. ParseError.UnknownObject describes the real failure better. Callers that branch on NotEnoughTokens, or map it to a message, need a look. A test should feed each function a well-formed path naming a nonexistent object and expect UnknownObject. A second test should create a property through a dotted path with the query-only setting on and confirm the flag reaches the new node.